The private helper types inside ExpChangeRateHelper, the class that does frequency conversion for ExpEntity.ToChangeRate, have meaningless names: `ag`, `ah`, `ai` and `ak`. Anyone reading the down-sampling and up-sampling queries or the selector methods has to jump to each definition to learn that one is a grouping key, one is a join result and one holds the conversion state. Please give these types names that say what they are, across every part of the partial class, including the summary comment that refers to them. Computed results must not change at all.

ExpChangeRateHelper spreads over at least two partial files. Inside it are four private nested types. `ag<TEndDate, TExpName>` is a sealed grouping key over EndDate and ExpName, with hand-written Equals built on EqualityComparer<T>.Default. `ah<TA, TTT>` holds the `{ a, tt }` pair from a `join … into tt`. `ai<TEndDate, TExpName, TValue>` is a three-part key that adds Value. `ak` is a sealed partial class that carries the conversion state: sourceList, name, shift, counts and fromRate, plus the selectors that the LINQ queries in ToDown and ToUp call. Examples are MaximumA, NthValue, SumDividedByCount, SumDividedBy36A and the KeyValueA/B/C family. The comments already explain each type ("分组键 { EndDate, ExpName }" and so on), but the names themselves tell the reader nothing.

The fix is a rename, with no change to behaviour. I'll use EndDateNameKey for `ag`, AuxItemJoin for `ah` (the join is over ExpAuxItem rows), EndDateNameValueKey for `ai`, and ChangeRateContext for `ak`. The key names follow the fields that make up equality, so the difference between the two-part and three-part keys shows up wherever they're used. This matters in ToUp's Copy branch: readings that share a date and name but differ in value must land in separate groups. ChangeRateContext fits because the object is built once per ToChangeRate call and passed as `c` into ToDown and ToUp.

I could turn the keys into anonymous types or value tuples, since that's the usual C# way to write a composite grouping key. I'm not doing that. The selector methods on the context are typed as IGrouping<…, ExpData>, and those signatures need a nameable key type. A tuple would also change equality and hashing semantics just enough to need its own review. A plain rename keeps Equals, GetHashCode, the constructors and property names exactly as they are.

What has to change with it: the type declarations and their constructors; the `obj as …` casts inside both Equals overrides; every IGrouping parameter type on the context's methods in both partial files; the `group b by new …` expressions in ToDown and ToUp; the ToDown/ToUp parameter types; the construction of the context in the main entry method; and the class summary that says the selectors of `.5 中 ak` are the lambdas used by the queries. The partial declarations of the context class in both files must carry the same new name, or the compiler will treat them as two different classes. Any other partial files of ExpChangeRateHelper that mention these types still need a search. That includes wherever AuxItemJoin is actually used, which I should find before renaming.

Edge cases: the types are private and nested, so nothing outside the helper can refer to them. No reflection or serialization should depend on the names, though a quick search for the old names as strings is cheap. Generic arity stays the same, so type inference in the query expressions behaves as before.

Tests should confirm the output doesn't change. For down-sampling, cover Max and Nth value (including shift below 1 and a group shorter than shift, both of which return null). For up-sampling, cover Copy with distinct values per period, and the fixed-divisor paths such as year to ten-days dividing by 36, where a group totalling 72 gives 2. Running these before and after the rename and comparing the ExpData sequences covers it.